Resolving the type of an implicitly typed element that refers to itself recurses without end. Examples are `var x = x + 1`, a foreach variable whose collection uses that variable, or a query range variable whose source does. The resolver should give up and report no type (null) instead of overflowing the stack. Normal implicit locals should still resolve as before.

Today the implicit-variable path hands off directly to ResolveImplicitVariableTypeInsideForEach or ResolveExpression(variable.InitialValue), and the query path does the same with ResolveIterationElementType(ResolveExpression(ident.InExpression)). Nothing records that inference for the element has started. ResolveImplicitElementType memoizes through _ImplicitElements, but probably only once a result comes back, so a cycle never reaches the cache. Resolving `x + 1` resolves `x`, which starts inferring `x` again, and so on.

My plan is a small helper, InferImplicitType, wrapped around all three call sites. It puts a null entry for the element in _ImplicitElements before running the inference, so a re-entrant lookup sees the element as untyped and the cycle ends with null. It removes the entry in a finally block, so ResolveImplicitElementType can store the real result once and an exception leaves no stale placeholder. I should confirm that ResolveImplicitElementType treats a present null entry as a cache hit. A separate in-progress set would also work, but reusing the dictionary that is already consulted avoids a second lookup. Mutual cycles such as `var a = b; var b = a;` should also end in null. Tests should check that `var x = x + 1` resolves to null without overflowing, that ordinary `var` locals and foreach variables still get their types, and that a self-referencing query range variable ends.